The test fixture forces OpenAL onto its null driver, so the tests never really play audio. A looping bug in the title music, which stops after its three-second sound when its volume is changed, goes unnoticed. The tests should run with real audio and catch it.

Today GameFixture's constructor calls libc setenv through a DllImport to set ALSOFT_DRIVERS to "null", without overwriting a value already set. With the null backend, playback state probably never behaves like a real device, so a check such as TitleMusic.Playing says little. It also hides that the volume setter calls instance.Resume() directly, in both the clamped branch above 1.0f and the normal branch. That likely skips whatever the wrapper's own Resume() does to keep the music looping. I drop the setenv call, its DllImport and the InteropServices using, so the fixture uses the default driver. Keeping a Linux-only libc call would have been fragile in any case.

In the setter, both branches should call the wrapper's Resume() instead. The title-music test then needs to wait past the end of the sound. Its comment gives the sound as three seconds long, so it sleeps 4000 ms after ToMainMenu() and still expects Playing to be true at volume 0.7.